When the authorize request doesn't come back as a redirect with a code, the upload sample crashes with an unhandled exception, or it carries on with an empty code and fails later in a confusing way. It should instead report plainly that sign-in failed because no code was returned, and exit with a non-zero status.

Right now SignInAsync dereferences response.Headers.Location directly. If the token service answers without a Location header, for example with an error page or a 200, that throws a NullReferenceException. If there is a Location but it has no code parameter, Regex.Match fails and Groups[1].Value quietly returns an empty string. That empty code then goes into SimpleAccessTokenProvider, and the real failure only shows up at GetAccessTokenAsync, far from its cause.

I'll have SignInAsync return null whenever it has no code. A missing header becomes an empty string before matching, and the result depends on match.Success. Main then checks for null, writes a clear message to stderr and returns 1. I prefer this to throwing, because Main already exits with status codes, and the sibling native sample also prints its own sign-in failure message and returns 1. A test should cover three responses: no Location header, a Location without a code, and a normal redirect. The first two should exit with 1 and the third should sign in.